Raider forum posts never show loot priority, even when priority display is turned on in the options. Ticking the lifetime loot priority option also does nothing; the lifetime figure is tied to the short-period setting instead. Each priority option should control its own figure, so members see what officers chose.

The two posting paths I care about each start a post, then call PostAttendance and PostLootMetrics, but never PostLootPriority. So the priority lines are built nowhere in those posts. Inside the priority section, the long-period "12wk Priority" line is checked against ShowLongPeriodLootPriority. The lifetime " Priority = " line, which prints LifetimeLootPriority, is checked against ShowShortPeriodLootPriority. That is a copy-paste slip: ShowLifetimeLootPriority has no effect there, and the short-period switch turns on the wrong figure. I will call PostLootPriority right after PostLootMetrics in both paths, and test ShowLifetimeLootPriority for the lifetime line.

I keep everything behind the options, so with every priority option off, both posts look as they do today. A test should check three things. First, " Priority = " is absent by default. Second, it shows LifetimeLootPriority in bold once ShowLifetimeLootPriority is set. Third, turning on only the lifetime option does not also bring in a "6wk Priority" line, which is probably what the short-period option prints.